String building in the UI code is inconsistent. Many scripts prefix text with an empty-string constant before concatenating, which makes the code noisier and uneven across the shop, weapon and selection screens. The purchase-failure messages in the shop script should be written in the same plain style as the rest of the code, and nothing the player sees should change.

In the shop script, each failure branch plays audio cue 2 and then builds its message as string.Empty concatenated with DataTableManager.Instance.GetLanguageData(290) before passing it to SystemMessage with 6. Whether I write the prefix as string.Empty or as the literal "", the compiler produces the same string, so this is a consistency cleanup and not a fix to behaviour. I'm keeping an empty prefix in these four spots rather than dropping it, because the same shape is used elsewhere to turn a non-string into text. Using "" everywhere keeps that one idiom uniform. Dropping it here would also be fine, since GetLanguageData probably already returns a string, but I'd rather change only the spelling in this file.

The same spelling change goes to the other shop and weapon scripts. In the selection screens, the empty string sits between two strings and does nothing at all, so there I remove it outright. A test only needs to confirm that the system messages and labels read the same as before.